In a tutorial level, undoing back to the starting line doesn't bring back the first tutorial hint ("Drag a card") in a way that stays up. The hint should reappear, stay until the player taps, and then the guidance should continue as before.

When the board returns to the tutorial's starting line, `MthTutoMgr` restarts the tutorial. It sets `m_Step = -1` and calls `FollowBoard()` right away. That means the step is shown while the tap that caused the restart is still being handled. That same tap can then take the step straight back down, so the player never gets to read the first hint. I'll remove the immediate `FollowBoard()` call and leave `m_Step` at -1, so the next FixedUpdate shows the step once the restarting tap has been dealt with. I'll add a comment saying why. The other fix would be to filter that particular tap, which is more fragile.

The test in `PlayTests` should do this: undo back to "x + a + -a = b", wait a couple of frames for the deferred display, check that "Drag a card" is showing, tap, then check the text is gone and `Images/Fx/Tap` is showing. The hint now stays up after undo, so the `OptionTests` flow needs an extra tap after undo before it carries on.